The topology picker on the check property page misbehaves when a topology layer or topology-participating feature class cannot hand back its topology. It can then list a node with no topology behind it, and the dropdown tooltip can fail on a selected node of an unexpected kind. The tree should list only real topologies, and the tooltip should appear only for topology entries.

Right now the tree-filling code takes `topologyClass.Topology` and passes it straight into `TopologyExists`. If that check returns false, it builds a `ReviewerInfragisticsTopologyNode` around whatever came back, null included. A class whose topology cannot be opened probably returns null there, which leaves an empty node in `m_utTopologyTree`. `TopologyExists` may also misbehave when given null, though I still need to look at it to be sure. I'll add a plain null test before the duplicate check rather than change `TopologyExists`, so that function keeps its single purpose. The topology-layer branch in the sibling page has the same pattern and needs the same guard.

In the tooltip handler, the code checks `m_ipCurrNode != null` and then casts with `as`. If the current node is some other node type, `node` ends up null and reading `FullName` throws. Testing `m_ipCurrNode is ReviewerInfragisticsTopologyNode` covers both the null case and the wrong-type case. Tests should check that a null topology adds no node and that a selected non-topology node shows no tooltip and throws nothing.